The retained-taxes service decides whether an API reply succeeded by comparing Exito against a bare literal 1. The other fiscal services do the same. The success check should use the shared named API status instead. That makes the meaning explicit and keeps all services consistent with the API's status definition.

Right now Check in the retained-taxes service does its checks in a fixed order. It throws on cancellation, requires access, then treats a revision mismatch as cancellation. After that it returns Dato, or a new T when Dato is null, but only when reply.Exito equals 1. Otherwise it throws the WorkflowException about retenciones. The 1 is a magic number, and the same literal appears in the transferred-taxes, income, expense, fiscal viewer, nonconforming and related-documents helpers. I want every one of them to compare against APISTATUS.OK so there is a single place that says what success means.

Apart from renaming contributor to rfc in the related-documents Context, I am only changing the comparison. The ordering, the stale-reply-as-cancellation rule and the empty-object fallback all stay as they are. The comments still say "Exito equal to 1" in places. They stay accurate only if APISTATUS.OK maps to 1, and I still need to confirm that value, and whether Exito is an int or the enum type. Some files, such as the nonconforming service, need a using for ObleNo.Contracts. A test should pin down that OK returns the data, that any other status throws, and that a revision change still cancels before the status is read.